Several of the hot-update binding classes for our protocol types no longer build. Their registration code wires up getters by name, for example on GetNoticeIndication.Notice, BackSevenRewardInfoResponse, HappyGrowUpInfoResponse and ChatIndication, but some of the handler methods it refers to do not exist in the class, so the project fails to compile. We want those bindings complete again, with the same names the registration already uses. Script code should then read these fields, with the right integer, long and boolean values, without falling back to slower access or failing at runtime.

The binding class for GetNoticeIndication.Notice is an unsafe class in ILRuntime.Runtime.Generated. Its registration code maps each getter on Notice to a static handler by name. Some of those names, probably get_contentType_0 through get_isRed_7 and get_paramType_12 through get_startTime_16, have no method behind them anywhere in the class. Every unresolved name is a compile error, and that stops the whole assembly from building, not just this binding. The indices 8 to 11 do not appear among the missing names, so those handlers probably already exist elsewhere in the class. I need to check that before adding anything.

I could delete the dangling registrations instead. That would compile, but script calls to those getters would lose their fast path and go through the generic invocation route. That is slower and changes behaviour for code that relies on the redirection. I would rather supply the handlers under exactly the names already registered. I'll put them in a second partial declaration of the same class, in its own namespace block with its own using directives. That leaves the existing registration text untouched and keeps the addition easy to review. The class needs the partial modifier on every declaration, so I have to make sure the original declaration carries it too.

Each handler follows one shape. It takes the top stack slot as both the instance pointer and the return slot. It converts the slot to a Notice through StackObject.ToObject and CheckCLRTypes, then frees the slot before reading the member. What differs is how the result is written back. The int members contentType, gameLabel, paramType, popCycle, popType and priorityLevel go in as ObjectTypes.Integer. The long members displayStartTime, displayEndTime, startTime and endTime are tagged ObjectTypes.Long and written through a long pointer over Value. The booleans isFirstLogin, isJump and isRed become Integer 1 or 0. Every handler returns __ret + 1.

The risks are in the types and names. If a member I assume is an int is really a uint, an enum or a long, the write into Value won't compile. So I need to confirm each member's declared type on Notice before settling on its handler. I also must not reuse a name such as get_isRed_7 that the other partial part of the class might already define, or I get a duplicate-member error in place of the missing-member one. The numeric suffixes must match the registration exactly, gap included.

The same problem affects other binding classes, and they need the same treatment. BackSevenRewardInfoResponse needs its startTime, endTime and isOpen handlers. HappyGrowUpInfoResponse needs hasBuy, endTime and doubleReward. ChatIndication needs msgType, senderId and more. Further classes probably have the same gap, so the build is the real check: I keep going until no binding class has an unresolved handler name left.

For testing, the first bar is a clean compile. Beyond that, a script-side test should build a Notice with known values and read every bound getter through the interpreter. The test should assert that long fields round-trip values larger than the int range, which proves the full 64 bits are written. It should check that booleans come back correctly for both true and false. It should also check that negative ints survive. Similar spot checks on the other patched response types would catch a wrong type tag.